The proxy business-object getters wrap every channel call in explicit casts, such as casting PinTipRadius and MaximumInterferingRadius reads to double. The casts add noise and imply a conversion that probably never happens. The maintainer wants them gone, with each property returning exactly the same values as now.

Today the getters for PinTipRadius and MaximumInterferingRadius assign the result of get_PinTipRadius_Long and get_MaximumInterferingRadius_Long to val through an explicit (double) cast. This happens inside the retry branch that runs when the service is alive or initializing. The same pattern appears across the other proxy objects: numeric getters cast to double, a name getter casts to String, and Reload_Long results are cast to the data-contract type. The channel methods probably already return those types. If so, the casts do nothing, and they suggest a type mismatch that does not exist.

I am dropping only the cast on each assignment. Any widening that is still needed happens implicitly, and if a cast were truly required, the compiler would reject the plain assignment. So a clean build is the main check. The ForceCheckAlive retry flow and the IsServiceAlive update stay untouched. Some nearby comments in other files still talk about the cast converting the value, and they need a look. A test should confirm that each property still returns the channel's value unchanged.